The credentials view code-behind casts its own XAML controls to base types, as in ((Selector)CmbPlantilla) and ((ToggleButton)ChkDoble), before reading or setting simple properties. This is noisy and suggests the fields have the wrong types. We want the casts gone, with the same behaviour, so the view is easier to read.

Right now CredencialesView sets the template combo to its first entry with ((Selector)CmbPlantilla).SelectedIndex = 0. The Plantilla property reads the same SelectedIndex through a Selector cast: index 1 maps to BlancoNegro and anything else to Color. DobleCara reads IsChecked through a ToggleButton cast on ChkDoble. The only reason the file imports System.Windows.Controls.Primitives is these casts. CmbPlantilla is probably a ComboBox and ChkDoble a CheckBox, so SelectedIndex and IsChecked are reachable without casting. The casts add nothing and make it look as if the declared types were wrong. ChkPermRecepcion already reads IsChecked with no cast, which confirms the pattern.

I'll drop the casts and the unused using, and I won't add a typed-field wrapper or any other indirection. I should check in the XAML that both names really are a ComboBox and a CheckBox. Behaviour stays the same, including the null-to-false default for IsChecked. The same cleanup is happening in the data layer, where redundant (long) and (long?) casts are going away. A test only needs to confirm that selecting index 1 still gives BlancoNegro, index 0 gives Color, and an unchecked ChkDoble gives single-sided printing.